When the logger's command list mixes a non-DCON pattern (for example Modbus RTU) with DCON patterns, starting a logging run goes wrong. Non-DCON patterns should appear in the command list but not be polled, and they get no row in the results grid. The DCON patterns after them, however, do not get their results shown or logged correctly. A DCON pattern should always report its response in its own row and in the CSV log, whatever other patterns come before it in the list.

In the polling loop, each DCON pattern gets a new ListViewItem added to LV. Its sub-items (the pattern fields, the send loop count, the error count and the timeout count) are then appended through LV.Items[i], where i is the pattern's index in the pattern list. The comment there states the assumption: the row just added sits at position i. That only holds when every pattern before it also produced a row. A non-DCON pattern gets no row. So with a Modbus RTU entry first and a DCON entry second, the DCON row is at position 0 while i is 1. The lookup then either throws or, with more rows, writes sub-items onto another pattern's row.

I could count rows separately from i, or keep a reference to the item just created. I prefer to set each row's Name to i.ToString() and look it up with LV.Items[i.ToString()]. That keeps the pattern index as the identity, so any later code that updates a pattern's row by index finds the right one even when rows are missing. The next block in the loop probably indexes LV.Items by i in the same way, and it needs the same treatment. I still need to check that part. I will also fix the comment so it explains why rows are keyed by name.

The test builds two patterns on COM1 at 9600. The first is Modbus RTU with its own file name, which is never opened. The second is DCON "$01M". It confirms that selecting the first list entry shows Modbus RTU, turns on log-to-file, and stops the run from a timer. It then checks three things: LV holds exactly one row, that row's third column reads "!0187017", and the single Logger_*.csv contains ",COM1,$01M,!0187017,". It restores OSPlatform and removes the log_report directory afterwards.